Settings kept in the XML app storage do not survive a save and reload. Writing the file fails, and object values that are read back come out different from how they were stored. A write followed by a read should return every key and value exactly as stored.

Right now the serializable pair class inside AppStorageXML is private. XmlSerializer only handles public types, so Write probably throws before any file is produced. I make the class public and say in its comment why it must be. On the read side, Read loops over the deserialized pairs and calls Set(p.Key, p.Value). Set adds the object marker around values that are not primitive. But these values were saved from pKeys exactly as Set had already stored them, so the markers get added a second time.

I could strip the markers before calling Set, but that only undoes work to redo it. Assigning straight into pKeys restores the stored form as it is. The registry storage is getting the same treatment. I still need to check whether Set does anything beyond the wrapping, such as change tracking, that direct assignment would skip. A null result, as when there is no file, still returns early and leaves the keys alone. A test should write a primitive and an object value, read them back, and check the value is wrapped only once. It should also check that a second save-and-load cycle leaves the data unchanged.